The sliced-array wrapper type that the point-series constructors use is being renamed across the chart library. XyPointSeries still declares its sliced X and Y buffers with the old name, so the project no longer builds until it is updated.

The XyPointSeries constructor declares two locals with the old wrapper type, OutlineSite<double>. When existingXValues is false, it converts X to double through LineSite.CopyBuilder and slices it with EnumerableExtensions.CopyBuilder. Otherwise X stays null. Y is always sliced. Both are passed to ResolveImage along with range.Min. The type is now called SymbolLoader<T>, and EnumerableExtensions.CopyBuilder returns it. That makes the old declarations stale.

I will only change the two declared types. The slicing calls, the null X path and the offset passed to ResolveImage stay as they are. Using var would hide the mismatch, but explicit types keep this file consistent with the sibling series classes, which I am updating the same way. Those include LineTree, ToolboxResolver and the resampler paths whose `as` casts test for the wrapper type. Any remaining references to the old name elsewhere still need a search. A build is the main check. A test should confirm that a series built with existingXValues true still gets a null X buffer and Y values sliced from range.Min.